Reading from this network stream has two problems. At end of stream, read() returns the character '\uffff' instead of reporting end of input. The line reader that waits for a multi-character terminator drops or mangles characters when a partial terminator match breaks off. Both should behave correctly, so callers get complete lines and a clear end-of-stream signal.

read() casts in_Renamed.read() straight to char. The -1 end-of-stream value becomes '\uffff', which looks like ordinary data, so any loop built on read() never sees the end. I want to check for -1 before the cast and throw java.io.EOFException. That fits the method's declared IOException and avoids inventing a sentinel char. Callers that relied on seeing '\uffff' probably need a look.

In the terminator matcher, state counts how many characters of target are matched so far. On a mismatch, the current code flushes the matched prefix only when state is below length - 1. Otherwise it falls to the else branch, so the prefix is lost there. Even when it does flush, it throws away the mismatching character c. It also fails to notice that c might start a new match. I'll flush for any state > 0. Then, if c equals target[0], I restart at state 1; if not, I append c and reset to 0. This restart only checks the first character, not a full prefix search, which is enough for short terminators. Tests should cover a stream that ends before any terminator, which should throw EOFException. They should also check that a partial terminator followed by other text keeps every character, and that a doubled first character such as "\r\r\n" still ends the line.